The file-command session that handles rmdir, cp/mv, rm and ls still talks to the session and file-system wrapper through member names that no longer match the names used elsewhere. Other terminal commands and the file-system wrappers have moved to clearer names such as GetItemInfo, FileSystem, CurrentDirectory and Environment. This command needs to follow the same names so it builds and reads consistently. The ls-style listing also needs to pass the transport's user name to the listing formatter instead of the server code page, so the listing shows the user name.

Right now the constructor pulls the transport from owner.Context and the file system from owner.Backend. The command bodies then call DeleteFolder, GetInfo, Move and Copy on that file system, and the listing reads its output-format setting from session.Values. The rest of the code is settling on one naming scheme. ScpSink takes session.FileSystem, session.CurrentDirectory and session.Environment, and calls GetItemInfo and CreateDirectory. SubPathFileSystem and LoggingSftpClient expose GetItemInfo, GetPathSyntax, EnumerateItems and OpenFile. This class is one of the places still using the old vocabulary, so I'm moving it onto the same names: Transport, FileSystem, DeleteDirectory, GetItemInfo, MoveItem, CopyItem and Environment.

The one argument that changes meaning is in the listing. Both calls to PathFormatter.AppendListing, the one for a single item and the one inside the directory loop, currently pass this.transport.ServerCodePage as the fifth argument. The formatter probably uses that slot for the owner text shown in each line, so passing a code page there is wrong. I'll pass this.transport.UserName in both places. I should still open AppendListing and confirm the parameter is a string that ends up in the owner or group column, because a mismatch there would otherwise slip through quietly.

I could add the old names back as forwarding aliases on the interfaces and leave this file alone. I don't want to. Two names for each operation is exactly the confusion this cleanup removes, and ScpSink has already moved to the new names outright. Doing a straight rename here keeps a single vocabulary across every caller.

The behaviour around each call has to stay the same. In rmdir, each argument is still combined with the current directory before it is deleted. In cp/mv, the destination lookup still happens before the argument count is checked. A null from GetItemInfo still produces the 129651 error for a missing source. PrepareTarget still returns true when nothing exists at the target. Recursive removal still deletes a directory only after RemoveItem succeeds on its contents. In the listing, a path that does not exist is still skipped silently. If the output-format key is missing, TryGetValue on Environment leaves the value null and small sizes are used, just as with Values. The path-syntax lookup through GetPathSyntax and the separator handling are unchanged.

Some things outside this class need a look. ISshSession, or whatever type owner is, must actually expose Transport and FileSystem. IFileSystem must carry DeleteDirectory, MoveItem and CopyItem with the same argument order as the old methods; if MoveItem turned out to take destination first, the move would silently go the wrong way. LoggingSftpClient and the other wrappers must implement the renamed members. The transport type also needs a UserName property, and any other callers of the old member names need the same rename.

For tests, I want coverage of cp and mv with one source and with several sources into a directory, checking that the item ends up at the target path. rm should be tested recursively on a nested directory and on a path that does not exist. An ls listing should contain the transport's user name and not a numeric code page. Listing should also be tested with the output-format key unset and with it set to a value that turns on large sizes, so the Environment lookup is pinned down.